Several player-facing flows have no tests in this suite. Nothing checks the friends leaderboard and its "#1 among friends" reward, the game-service button sign-in, the no-ads menu transition, the sound button and logo shake, the interstitial that comes every third game, the music-driven button pulse, the settings reset, the parsing of ISN result strings, or the spinning menu roll. A regression in any of these would reach players unseen. I want end-to-end tests that drive the game the way a player does, through launch, taps, presses and waits, and that pin each of these behaviours.

The existing tests in this class drive the game through the Do command helper together with Play, GameOver and Restart. The last test I can see checks the competitor score and the leaderboard animator. The rest of the game's surface has no coverage here: social features, menus, audio and ads. I plan to add one focused [Fact] per flow using the same helpers, so the new tests read like the ones already in the file and need no new setup.

For the friends board, I launch with the virtual friends and a Facebook session that holds both user_friends and publish_actions. Then I play to 5 and die. Facebook.FacebookSession.scores["77"] should be 5. The local player should be leader, with Marie as next and Alex as current. Ads should be disabled in both PlayerData and PlayerPrefs. After half a second, number1AmongFriendsSound should play and the banner should show "#1". The interstitial banner should not show. The game-service test starts with a refusing user. Pressing gameCenter in that state must report that it is not shown, while noAds triggers sign-in. That sign-in should store "f" for GameCenterDisabled and load Bob as an opponent. After a game, gameCenter should click and sign in again if the user has been signed out.

The menu tests deal mostly with timing. In the no-ads menu, after 1.5 seconds the camera should sit at x = -8 and the mixer weights should be 0.05/0.95. The restore button and the quote should be hidden. Going back should bring the camera to x = 0 and the weights to 1/0, and the noAds button should be at unit scale. One case I want to cover: if buyButton.OnClick is called directly, a following tap should start gameplay without the press sound. For the sound button, muting sets AudioListener.pause, clears the shake layer of the logo animator and sets its weight to 0. Unmuting brings the weight back to 1. After a round trip through the menu, "Logo Game Shaking" should be the state again even though the logo was inactive in between.

The interstitial test loops over three games. The banner should show each time, but audio should pause only on the third game, at about 1.6 seconds after death, and resume after the ad closes. HideAds should then remove the banner. For the button pulse, a press should reset the scale to 1 and then leave outside changes alone until release, which resets it to 1 again. SoundButton.Samples should be 64 zeros when there is no music. After a tap the button should shrink, landing within 0.1–0.99 at 0.1 seconds and at 0 by 0.3 seconds.

The smaller checks are these. Settings should play its click sound, and reset should remove BestScore. ISN_Error should parse "5|Timeout|later" into code 5 and description "Timeout". ISN_Result should be failed for "3|Denied" and for a null error, and succeeded for true. The menu roll should be kinematic and rotated between -260 and -240. Once the best score passes one, the roll should sometimes appear mirrored at x = 0.82 with positive rotation. I reload the scene 12 times and require between 1 and 11 mirrored launches. That bound is loose on purpose, so random chance does not make the test flaky while it still proves that both orientations happen.

While writing these I also want OpponentLabel.UpdateProgress to show nothing when SocialModule.NextOpponentScore is -1, instead of printing "n / -1". Rule-level tests for leaderboard sorting, losing the lead, missing permissions and the case with no opponent left go in a separate rules class. This class stays focused on player-visible behaviour.